Every test folder writes its own copy of the same user steps. DFEvProg, FPTab and DFCargo each have their own: typing into a field and leaving it, clicking a button and collecting the message boxes it shows, clicking OK, reading the records of the editor's list, and selecting a grid row by its record. DFEvProg also has its own timer loop that answers "Yes" to a question. The copies differ in small ways; for example, some pump the message queue after a click and some do not. These steps should live once, in the shared test support, so that every suite behaves the same way. New suites, such as ones on printing or import/export, should also find ready helpers there.

Right now the shared Apoio class gives the tests a data copy, a clean company, reflection access through Campo, Processa, and ComDialogos. ComDialogos runs an action, hands any modal form to a responder, and closes each message box it sees with form.Close(), which picks the default button. Everything above that level is duplicated in the suites. FPTab has Digita and Clica, and its Clica calls Processa after the click. DFCargo has Digita and ClicaOk, and its ClicaOk does not call Processa. DFEvProg's Tela has Digita and Clica, and its Digita returns nothing. DFEvProg also has a Confirma that builds its own Timer, scans Application.OpenForms for msgbox_text, and sets DialogResult.Yes on the first box it finds.

The cause is simply that the helpers grew inside each suite. I want to move one version of each into Apoio. Digita focuses the box, sets Text, moves on with SelectNextControl and pumps the queue. I am wrapping it in ComDialogos so that a validation message raised on leaving the field comes back to the test and does not block it. Clica focuses the button, clicks it through ComDialogos, then calls Processa. I am taking FPTab's stricter form here, so DFCargo's OK clicks will now also pump afterwards. That should be harmless and more consistent. I will add ClicaOk, a generic Registros<T> that casts the editor's DataSource, Grade to reach a WKGrid's DataGridView, and Seleciona, which takes an owner object and a predicate. Taking an owner lets DFEvProg pass its lancamentoTodosUserControl, where the other suites pass the window itself.

For Confirma I do not want a second timer loop beside the one in ComDialogos. Instead I will give ComDialogos an optional DialogResult resposta that defaults to None. With None it keeps closing boxes as it does today, so current callers do not change. With any other value it sets form.DialogResult to that value. Responde(acao, resposta) is then a thin wrapper around this. One difference from Confirma: Confirma answered only the first box it found, while Responde answers every box with the same button. Callers that expect a follow-up message after the question should still be checked. Responde also returns a list of texts where Confirma returned a single string, so callers will need small edits.

I am also adding helpers for the suites that come next. Dialogo runs an action, captures the window it opened and closes that window. Comandos reaches radarCommandList. LinhasImpressas reads the "linhas" captured by the PrintPage handler's target, so no printer is needed. ImportaExporta opens the dialog from a menu item, fills arquivoTextBox, clicks the given button and reads resultadoTextBox or resultadoLabel depending on which button was used. These, with Registros and Grade, need the usings for System.Collections, System.Drawing.Printing, ELDETEC.Radar.Windows and WK.Windows.Forms. LinhasImpressas depends on the handler keeping a field named linhas, which needs a check against the list form's print code.

Edge cases: Seleciona still uses Single, so a predicate that matches zero rows or more than one row should fail loudly. The first visible cell is still what gets selected. Digita moves focus with SelectNextControl on the form that holds the box, found through FindForm, so it works for controls nested in user controls as well.

After this, the suites drop their copies and call Apoio. FPTab's Linhas uses Grade. DFCargo's and DFEvProg's Seleciona become one-liners. FPTab's EsqueceJanelaAnterior also goes out of its Tela, and where that reset now lives still needs a look. For tests, the existing DFCargo, FPTab and DFEvProg tests should pass unchanged in intent. One of them should pin down that Responde with Yes actually confirms a deletion, and one should check that Digita returns the message shown when a field is left with a bad value.